Every search that filters by a key builds its comparison from three expression kinds, but each place labels them differently (Comparison/Equal/String, Left/Operator/Right, PropertyName/Operation/Value, and so on). The receipt lookup by IdCaixaLancamento should use the one uniform field/operator/value vocabulary, so the filter is built and read the same way everywhere.

Today the receipt lookup builds an EntitySearch on LjvCaixaRecebimento with three expressions. They are tagged Comparison for the "IdCaixaLancamento" name, Equal for "==", and String for this.IdCaixaLancamento. The last one is odd, because the key is a value, not really a string literal. Then the list is serialized and passed on. The other search builders in the project each use their own naming for the same three roles. Whatever reads the serialized filter probably has to cope with all of these spellings, or it quietly misreads some of them. That still needs a look.

I am relabeling the three roles as Field, Operator and Value across every builder, not just this one, so all of them agree. I keep the order field, operator, value, along with the operand strings and the key passed in. I could keep the old names as aliases, but that would preserve the confusion. Any code that reads these expression names, or data that was serialized with the old names, also needs checking. A test should serialize this search and assert that the three expressions come out in order as Field "IdCaixaLancamento", Operator "==", and Value with the key.